Several request and event identifiers that the simulator connection class dispatches on have names that say little or mislead. The general aircraft data request is just "REQUEST_1". The thermal request does not say that it is the one answered when a thermal is sent. The event raised by the keyboard shortcut is called "menu open" although it is a hotkey. These names should describe what each request or event is, so new tests and helper classes can refer to them clearly. The simulator's behaviour must not change: the same messages should reach the same handlers and raise the same events.

Today the connection class's handlers choose their work by matching enum members. p3d_simconnect_OnRecvObjectID records LastThermalID only for REQUEST_THERMAL. p3d_simconnect_OnRecvSimobjectData handles the Struct1 packet under REQUEST_1 and caches the Struct18 control deflections under REQUEST_SIMPLECONTROLS. The event handler raises MenuRequest both for EVENT_MENUREQUEST and for EVENT_MENUOPEN. The logic is fine. The names are the problem. REQUEST_1 says nothing about the general data it carries. EVENT_MENUOPEN is really the input-mapped shortcut, and the connection tests expect it to appear as the ctrl+F11 mapping.

I am renaming the members in SimConnectEnums: REQUEST_SENDTHERMAL, REQUEST_GENERAL, REQUEST_CONTROLS and EVENT_MENUHOTKEY. I then update every reference. I could add these as aliases next to the old names, but then two names would share one value and the Select Case arms could match under either name, which leaves the same ambiguity I am trying to remove. A clean rename lets the compiler find every stale reference. The doc comment on OnRecvObjectID and the comment about MenuRequest's two sources both name these members, so I update them too.

Other code also uses these members. SendThermaltoP3D probably passes the thermal request ID when it creates the object, so it has to use the same renamed member or LastThermalID stops updating. The Struct1 and Struct18 requests, the MenuAddItem and MapInputEventToClientEvent registrations, and the new comms and other-aircraft classes all need a look for matching names. The numeric values should stay as they are, because only the names are changing.

The tests should pin down that behaviour is unchanged. When the menu item event and the hotkey event are both posted, each should raise "menu request", so it appears twice in order. The connection should register the menu item and map ctrl+F11 to the hotkey event exactly once. A thermal object-ID reply should still set LastThermalID, and a controls packet should still fill SimpleControls. If I got a rename wrong, these are the checks that would fail.